When a reader's name has characters that aren't valid in a directory name, profiles get copied into one folder under "profiles" but looked up in another. A profile imported for that reader then can't be found when it is selected. Both paths should resolve to the same per-reader folder so imported profiles load reliably.

Right now the profile import copies the file to Path.Combine("profiles", reader name, fileName) using the raw name from allReadersCopy[index].Name. A comment there even says this differs from the other profile paths, which use a sanitized name. LoadSelectedProfile also builds its path from the raw SelectedItem text of the reader combo box. Other profile code probably writes and reads under FileSystem.GetSanitizedDirectoryName, so a name with slashes, colons or similar characters breaks the match, or the copy throws. I'll send both spots through GetSanitizedDirectoryName rather than dropping sanitization elsewhere, because the other paths already depend on it. I still need to check whether any other "profiles" path uses the raw name. While I'm here, the profile selection handler reads profileComboBox.Text. During SelectionChanged, Text can still hold the previous value, so I'll read SelectedItem instead. That can be null when the selection is cleared, so I need to check how LoadSelectedProfile copes with a null profile.

A test should import a profile for a reader whose name contains invalid path characters. It should then confirm the file lands in the sanitized folder and that selecting it loads that file.